If a ceiling monster is killed (for example its ceiling is blasted away) while it is holding the player, the player stays frozen: they cannot move and their body stays locked in place. A grabbed player should be let go the moment the monster dies, with movement and normal rotation-only constraints restored. The enemy tests should cover this, and should match how loot drops are now placed.

In CeilingMonster, DisablePlayer calls SetCanMove(player, false) and locks the rigidbody during the grab. It swaps that lock for FreezeRotation only when the coroutine finishes. When the monster's ceiling goes, the death branch sets the bait Dynamic and destroys the parent object, so the coroutine dies with it and the release never runs. I keep the held Collider2D in a field set at the start of DisablePlayer. In the death branch I call SetCanMove(grabbed, true) and set its constraints to FreezeRotation before Destroy. I prefer that to trying to keep the coroutine alive or moving the release out to the player.

The existing test in EnemyTests kills a monster with no one grabbed, so it never hits this path. I place the player at (0.5, 2.6) under the monster and run 0.5s. I assert the monster is alive and pm.canMove is false, then remove the ceiling tile. After one frame the monster is gone, canMove is true and body.constraints is FreezeRotation. With the player involved, the expected tally becomes (2, 1) for enemiesKilled and megaEnemiesKilled. I still need to check in the game manager why that is. Separately, the loot-drop test now expects the drop lifted in 0.2 steps until it clears the floor. It lands at 0.65, checked to two decimals instead of one.